The generic copier that builds and caches an IL delegate per type gives wrong results. The cache is keyed only by the static type argument, so once the first instance of one subclass is seen, later instances of other subclasses passed with the same static type reuse a copier built for that first runtime type. Types whose parameterless constructor is public cannot be copied at all. Each call should copy using the instance's actual runtime type, whether the constructor is public or not.

Right now the method checks cachedIL under typeof(A). On a miss it builds a DynamicMethod from c.GetType(), but it stores the result under typeof(A). Say A is a base class. The first call fixes the copier to whichever derived type came first, and every later call with a different derived instance runs that same delegate. The constructor lookup also passes only BindingFlags.NonPublic. For a class that has just a public parameterless constructor, GetConstructor returns null, and emitting with it fails.

The fix is to key the cache by c.GetType(), since that is what the emitted code depends on. The delegate is still created as Func<A, A>, though, so one runtime type can be reached through different static types. A Func<Base, Base> is not a Func<Derived, Derived>. So after a hit I check that the cached delegate really is Func<A, A>, and I rebuild it when it is not. I could key by the pair of A and the runtime type instead. But the runtime type alone plus the type check keeps the dictionary shape as it is. The cost is that alternating static types for one runtime type keep overwriting each other's entry. That is why the store becomes an indexer assignment, because Add would throw when the key already exists. The constructor lookup gets Public added alongside NonPublic. A type with no parameterless constructor still yields null.

Tests should cover three cases. Two different subclasses copied through the same base type parameter should each come back with their own runtime type. A class with only a public parameterless constructor should now copy. One runtime type copied first as its base and then as itself should work both times without a cast failure.